In JALVIRIOSoundManager, the local variable that holds every SurfaceType value is named `arr`. Readers of the impact-sound map setup have to work out what it contains. It should get a descriptive name, and the behaviour must stay the same.

After caching sound sources, the manager calls Enum.GetValues on SurfaceType and stores the result in a local called `arr`. It then runs two nested loops over that array's length. The inner loop starts at the outer index, so the code creates a List<ImpactSound> with capacity 16 only for SurfaceTypePair keys where outer <= inner. The comment above the loops records that lookups must put the smaller surface first. The name `arr` says nothing about what the array holds, and that makes the two bounds harder to read. Renaming it to `surfaceTypes` fixes this without adding a helper or changing the loop shape.

This is a pure rename of a local inside one method. Only the declaration and the two `.Length` bounds use it, so nothing outside the method is affected. The loops still cast the indices to SurfaceType rather than reading the array elements. I leave that as it is, because changing it would go beyond a rename. No new test is needed, but any existing check on which pairs the map contains should still pass.